The selection code in the math editor core is full of redundant casts: `(SelectionPoint)` on `_end`, `(SelectionPoint) null`, and `(object) this` when raising `Changed`. They add noise and hide intent. Remove them throughout without changing any behaviour.

In the selection class, the range check compares `_start.IsIdenticalTo((SelectionPoint) this._end)` even though `_end` already holds a `SelectionPoint`. Both `SetSelection` overloads assign `(SelectionPoint) null` to `_start`. `RaiseChanged` passes `(object) this` to the handler. None of these casts changes overload resolution or meaning. `IsIdenticalTo` takes a `SelectionPoint`, null converts implicitly to a reference type, and `this` widens to `object` on its own. So dropping them is purely a readability change. The range logic stays the same: no range when `_end` is null, and no range when start and end are identical.

I'm applying the same cleanup to nearby files so the style is consistent. That covers the lambda in `ContainsEndInHistory`, `new double?(maxWidth)`, `(Brush) null`, and the `(double)` cast in the font size subtraction. For that last one I should check that `IndexFontSizeDifference`'s type still gives a double result. Existing selection tests should pass unchanged. A test worth keeping checks that identical start and end points report no range.